Our CountdownEvent is unreliable when AddCount and Signal run at the same time on different threads. The event can end up set while work is still counted, or reset while the count is already zero, so waiters wake too early or block forever. Both calls need to leave the counter and the event consistent under concurrency.

AddCount does an Interlocked.Add on _counter and then calls _event.Reset(). Signal does an Interlocked.Decrement, and if the result is <= 0 it calls Reset() and then _event.Set(). Each counter operation is atomic, but the change to the counter and the change to the event are two separate steps. Suppose Signal brings the counter to zero, and before it reaches Set, another thread's AddCount raises the counter and resets the event. Signal's late Set then leaves the event signalled with a positive count. The opposite ordering can leave the event reset at zero. A volatile field or more Interlocked calls cannot fix this, because the counter and the event must change as one unit. I will add a private _sync object and lock around both bodies, so each counter update and its event update happen together.

I will leave CheckDisposed and the argument check outside the lock. Reset() is called inside the lock, so I still need to check whether it locks as well. Monitor is reentrant, so that would be harmless. Waiters never take the lock. A stress test should run many threads calling AddCount and Signal in balanced pairs. Once they finish, it should check that the event is set exactly when the counter is zero and that Wait returns.